Code that refers to the machine-role flags in Jalderia.Base by other names (None, Removable, Remote, Gdi, Nfs, AuthorityService and the CL_Cr_ names) does not compile. The backup agent, Jalderia server, ESX and virtualization roles also have no flag. Both sets of names should work, and each role needs a value of its own.

The enum is a long-based set of bit flags that currently ends at ChangedFilesTracking (0x100000000L, bit 32). Its existing member names, such as Nothing, SibStorage, RemovableStorageMedium, NfsServer and AuthorityServer, are the only ones callers can use. Renaming them would break every existing reference. Instead I add each wanted name as an alias assigned to the existing member, so it carries the same value. The related enum in Jalderia.Common gets the same None = Nothing treatment. One side effect: ToString and name-based serialization may return either name for an aliased value, and Enum.GetNames will list both. Anything that parses or displays these names probably needs a look.

The four roles that are truly new get fixed bits: BackupAgent 0x40000, JalderiaServer 0x400000, Esx 0x800000 and Virtualization 0x4000000. I still need to confirm that no existing member already uses those bits. A clash would make HasFlag checks report roles a machine does not have. A test should pin three things: each alias equals its original member, each new role value is a single bit that does not overlap any other member, and ChangedFilesTracking keeps its value.